Asset file paths are typed out as string literals wherever a sound, sprite sheet or image is loaded: in the sound manager, the title and win screens, the player, doors, carts, lights and more. The same path is repeated many times; the shot sound alone appears thirteen times. Renaming or moving a file means hunting down every copy, and a single typo only shows up when that asset fails to load at runtime. I want every asset path defined once in a shared place, with every loader referring to that definition. Game behaviour and sound overlap must not change.

Today the sound manager builds each `Sound` field from an inline verbatim path such as `@"assets/sfx/heute/SplashShot.ogg"`, always with `false` as the second argument. Some files are loaded many times on purpose. `_blip` plus `_blip1` to `_blip3` are separate `Sound` objects on `blip.ogg`, so up to four blips can overlap. `_splashShot` plus twelve spares do the same for rapid fire. That duplication is intended, but it means the same literal is copied four or thirteen times, and nothing ties the copies together. Other classes follow the same pattern with `Spritemap<string>` and `Image` paths. For example, `LeftDoor.png` is written out in four separate door classes.

The cause is simply that there is no single home for asset names. I will add a static `Assets` class holding one constant per file: `SFX_*` names for the sound effects and plain names such as `PLAYER`, `LEFTDOOR`, `TITLE_IMAGE` and `CART` for graphics. Every constructor call will then use those constants. I am choosing constants over a loader or cache that hands out shared `Sound` instances. The manager depends on having distinct `Sound` objects for overlap, so sharing instances would break the blip and shot pools. Constants change only where the string comes from. Every `new Sound(..., false)`, every spritemap cell size such as 50x50 or 48x32, and every animation definition stays exactly as it is.

The main edge cases are in the constant values. The paths have inconsistent casing: `PickUpCrate.ogg`, `Walking.ogg` next to `walking2.ogg`, `AlienAahhh.ogg` next to `alienAAAHHH.ogg`. Some are misspelled, such as `AlientEat2.ogg` and `AlientEat3.ogg`. Each constant has to keep the exact on-disk spelling and case, because that probably matters on case-sensitive file systems. I will not "fix" any names in this pass. I also need to watch the naming of constants that sound alike. `_alienAAAHHH` and `_alienAAhh` point at different files, so they need clearly different constant names; I am going with `SFX_ALIENAAAHHH` and `SFX_ALIEN_AAAHHH`. That pair is easy to confuse, and I must map the second one to `AlienAahhh.ogg`, not the first file again.

Some constants are named after what the asset means in the game rather than after the file. `PERSONOFINTEREST` is `POI/AnneBell.png`, `PRESIDENT` is `POI/Johnny.png`, and `RALLYSIDEDOOR` is `RallyDoor.png`. Using these names is fine, but the value behind each must match the old literal exactly. The Annebelle entity loads two different sheets, `AnneBell.png` and `items/AnnebellFree.png`, so those need two separate constants.

Beyond the sound manager, every class that builds a `Spritemap`, `Image` or `Sound` from a literal has to switch over. That includes the scenes under `ThatsCrazyWhat.scenes` and `ThatsCrazyWhat.Scenes`, the entities, the objects and the effects. Each of those files must be able to see `Assets`, either through its namespace or a using directive, and I still need to check that for each one. I should also search for any remaining `"assets/` literals, such as music or map files, so the cleanup is complete rather than partial.

A test should pin down that every `Assets` constant points at a file that exists under the output directory, with exact casing. It should also check that each constant equals the path the code used before, so nothing is silently remapped. A light check is worth adding too: the blip and splash-shot pools should still be distinct `Sound` instances. Building the project and opening the title screen and a level would also catch any constant that resolves to a missing file.